The comments on the scheduler's enums (ePreblockType, ePatientHealthGroup, ResourceType, eColorToDisplay, OpusWeekDay, CancelAbsentType, BatchObjectType, eBookingCode and the delivery flags) are hard to use. They point to parts of UIScheduler and SchedulerUI by bare numbers such as "UIScheduler.3.2", "UIScheduler.9" and "SchedulerUI.5", which tell a reader nothing. They also justify new values with phrases like "of the first commit" and "stands nowhere", which no one can check against today's code. Please reword them so each names the code part it refers to and says plainly that no other code names these values.

Each enum in this file has a comment that explains where its values come from. That explanation is worth keeping, because values like ePreblockType's or eBookingCode's cannot be looked up anywhere else. The problem is how the comments point. They cite the callers by numbered part, for example "UIScheduler.3.2 and PreblockToolTipHelper list them in their switches", "UIScheduler.9's IsAge" and "SchedulerUI.5 shows the stored value 5". They back the claim that the values are new with "no SQL or seed data of the first commit names them" or "stands nowhere". A maintainer reading these cannot tell which part is meant, and cannot check a claim tied to a commit instead of to the code in front of them.

The fix is to the comments only. No enum value or member changes, and the values stay exactly as they are. I replace the numbered references with the names of the parts that hold the code. UIScheduler.3.2 becomes UIScheduler.CloneAndConvert, where the clone's switch lives. UIScheduler.9 becomes UIScheduler.SearchOneEmployee, which does the IsAge test. SchedulerUI.5 becomes SchedulerUI.DragAndPlanner, which shows the planner's stored colour value. The "first commit" wording turns into a claim about the present code: "no SQL or seed data names them", "no SQL sets them", "no other code names them". For BookingHistoryType's MovedToTimeWatch, "stands nowhere" becomes "has no number elsewhere". The file header drops its "written from their callers ... stand nowhere" framing and just says these are the appointment book's types, named by their callers.

I could also delete the provenance remarks outright, since they describe where values came from rather than what they mean. But they carry real information: they show the numbers were chosen here and are not read from the database. Anyone changing them needs to know that nothing else pins them down. So I keep the claim and only fix its wording.

One place needs care. CancelAbsentType's note said that the cancel dialog that writes the values "stands nowhere". I can only say that no other code names the values or writes them. I should check that this is true before I write it, since frmWatchList reads the CodeX back and something may well set it. The same caution applies to BatchObjectType: frmPrintRecallCard and UIScheduler open the batch screen with BatchPrint, so the new wording must say that no other code names a value, not that nothing uses it.

The same rewording belongs in the sibling files that use the same phrasing. These are the booking type's header and TValidFor, the free-time check's header, the waiting-list and absentee part, the grid's own enums (ePride, ePosition), the working-hours cache entry, the grid event arguments and the preblock menu. The mapping from numbers to names must agree across all of them. In one place UIScheduler.4 reads as CreateBooking, which suggests the Bookings part, and elsewhere the code that assigns ePosition suggests ConvertRows. I need to look at which part actually holds each method rather than assume one number maps to one name.

There is no behaviour to test, since only comment text changes. The checks are that the project still builds and that every enum's members and numeric values are unchanged. A search for "first commit", "stands nowhere" and the numbered forms like "UIScheduler.<digit>" should then turn up nothing. Each part name I cite should match a real part that contains the method the comment mentions.